The issue summary no longer builds against the current issue-level enum, whose member names have changed. The counters for errors, critical errors, tips and warnings need to work with the new names, so the issue totals stay correct and the project compiles again.

This view model walks the issue list and switches on issue.Level. It increments nError, nCriticalError, nTip and nWarning, and it lists levels outside those four without counting them. The case labels still use the upper-case forms ERROR, CRITICAL_ERROR, TIP and WARNING. IssueLevelEnum now names its members Error, CriticalError, Tip and Warning, so these references no longer resolve. I rename the references and leave the switch logic as it is. I am not adding old-name aliases to the enum, because that would keep two spellings alive for every level.

The mapping has to stay one-to-one. CRITICAL_ERROR must become CriticalError and not fall into Error, or the switch would carry two Error case labels and fail to compile. Other uses of IssueLevelEnum across the project, such as icon or colour converters, bindings, and any place that stores level names as strings, probably need a look too. A test should take an issue list with one issue of each level plus an uncounted level and check that each of the four counters comes out at exactly 1.